On the opensooq.com settings form, typing into the username, password, the six interval boxes or the URL filter list has no effect. The values never reach the session's settings, so they are lost when the form closes and the boxes show the old values when it opens again. Whatever is typed there should be stored right away, the same way the phone-filter field already works. The password must not be kept as plain text, and an interval that is not a whole number must leave the stored value unchanged.

The form already writes some fields through to Session.Cfg. The phone-initial handler calls SetFilterPhoneInitial only when SdhInit is set, which probably keeps SetCfg from echoing values back while it fills the boxes. Username, Password, the interval boxes and FilterUrls have no TextChanged handlers, so nothing they hold ever reaches the config. I'll add a handler for each, guarded by the same SdhInit check, and hook them up in the designer file. All six interval boxes can share one handler that re-reads every box and uses int.TryParse on each, so text like "six" leaves that field's current value alone. The password is stored encrypted through a new EncryptRSA extension that matches the existing DecryptRSA and uses the same key-container name. An empty box stores an empty string, so we never encrypt nothing.

Tests should check that a fresh config keeps empty strings and the default intervals, 1 and 5. They should check that typed values land in Cfg, that the stored password differs from what was typed, and that opening the form again shows the same text, including the decrypted password. They should also check that a non-numeric interval keeps the old number.